Several source files carry `using` directives for namespaces they no longer reference. Among them are the DefaultConfig file and a number of framing, nogging and plate files. This clutters the headers, hides the real dependencies between areas of the add-in and triggers IDE/analyzer warnings. The headers should list only what each file actually uses, and behaviour must not change.

In the DefaultConfig file, the header imports DefaultConfig.Core, the Adapter, Framing, Others, Plates, Research and System view-model namespaces, StairDrawings.Helpers and FramingExtensions4D.Framing. Each of these probably goes unused. Only Config, ViewModel.Noggings and the two Revit DB namespaces look needed. The sibling files have the same kind of leftovers: intersection extensions, traverser, TJoin and diagonal-brace settings, rule-change handlers, and a GlobalParameters import from another assembly. I'll drop the ones the compiler doesn't need, file by file, rather than introducing global usings, because that keeps each file's dependencies visible in the file itself.

The risk is extension methods and ambiguous simple names. Removing a namespace can silently change which extension method or type binds, or break the build outright. Forms.Concrete in the Noggings view-model file is a case to watch: it still seems needed, so it should stay as an import there and only move within the header. XAML and reflection-based lookups don't depend on using directives, so those are unaffected. There's no behaviour to test. The check is a clean build with no new warnings and the existing tests still passing.